The main-window tests never check that the base settings and user groups are loaded from the database. A wrong feature-code list on the home page, an empty user-group table, or a crash on an unknown setting would all go unnoticed. I want a test showing that base settings are read from the sysparam table into the running settings, that user groups load, and that asking for a setting that does not exist gives an empty string. The opening test's name also claims a maximised window, which it probably does not need to check, so it should describe only what it covers.

The main-window tests drive the form with values set directly in FunctionParam. For example, the opening test calls Open with the tab and feature lists passed in. Nothing checks the path the real program uses to fill those values from the database. The feature codes in cusTabShow and the user-group table both come from there. If that loading broke, every UI test would still pass, because the tests supply the values themselves.

I want one test that goes through the services rather than the form. It sets the cusTabShow row in sysparam to a known value ('16146,17020') with TestDb.Exec. Then it calls SysParamService.GetParamList with ParamEnum.Param_Base, calls SysService.InitUserGroup, and reads the results back. FunctionParam.cusTabShow must equal the row's value. The first row of SysService.dtUserGroup must have groupcode "24298", which I expect the reset seed data to provide. That is worth checking when the test is written. I also want to know what GetParamInfo does for a name that has no row. The callers would rather get an empty string than null or an exception, so the test asserts "" for an arbitrary key. I write this as a plain service test with no Ui.Run, since no form or dialog is involved. That keeps it clear of the message-loop quirks other fixtures are working around.

The test needs Com.KHSYS.AppCode.SysParam imported for SysParamService and ParamEnum. Since I am adding imports, I also bring in System.IO. That lets the licence-log assertion use File and Path without full qualification. I also turn the small MenuText helper into an expression body. These edits are cosmetic and do not change any behaviour.

The opening test's name mentions maximising, but its assertions are about the home page, the group buttons and the status. I rename it so it does not promise a window state it probably does not pin. If the window state matters later, it should get its own assertion rather than sit in a name.